Bumping the cache counter currently rewrites Web.config. That restarts the web application in the middle of the request that made the change. The counter should still be saved and picked up by the host when it starts, but saving it must not restart the site.

Today the method loads Web.config from the directory that Server.MapPath("") maps the current request to into an XmlDocument with XmlResolver set to null. It searches for the node, updates or appends the counter attribute on cacheNode, and saves the whole document back with config.Save(path). Any write to Web.config makes ASP.NET recycle the app, and that is the cause of the restart. The appSettings file= mechanism avoids this. The host merges an external file into appSettings when it starts, and editing that file does not trigger a restart. So I point the method at a separate CacheCounter.config next to Web.config.

That file holds only the appSettings element, not a full document. I wrap its text in a configuration root before calling LoadXml, so the existing node search can stay as it is. When the file does not exist yet, I substitute an empty appSettings so the search still finds its section. On save I write only founded.OuterXml, which is probably the appSettings node. Web.config has to gain appSettings file="CacheCounter.config", and that still needs checking. A test should pin down two things: a bump creates or updates this file with the new value, and Web.config is left untouched.